The command classes that wrap OpenAssembleVM keep it in a field named _openAssembleWM, which looks like a typo for "VM". Several other local names in the codebase are also unclear. Renaming them to match what they hold makes the code easier to read and search, and behaviour must not change.

ConnectAssembleCommand stores its OpenAssembleVM in a private field called _openAssembleWM. It uses that field to delegate CanExecute to CanConnect and Execute to LoginToAssemble. The "WM" suffix doesn't match the type, so anyone searching for VM fields misses it. LogoutAssembleCommand has the same field name. I'll rename the field to _openAssembleVM in both classes so they stay consistent. While I'm at it I'll tidy other unclear locals: i becomes cleanRow in CleanseRowData, cps_ becomes cps in GetCalculatedProperties, and atLeastOneErrója becomes atLeastOneError in Calculate.

The field is private, and the other names are locals, so every reference sits inside its own class or method. No call sites elsewhere need changing. In ConnectAssembleCommand I only touch the declaration, the constructor assignment and the two uses. The rename needs no new test. The existing build and any command tests should pass unchanged, which is the check that nothing else shifted.